Some fiscal printer drivers still send the caller's tax rate string to the printer as-is when printing certain item lines, such as returned lines. Every printed line should carry the printer's own rate code, as the other item methods already do, so that the printer applies the correct rate.

In this method, the line is sent through objElepos.Item with the caller's tasa passed along untouched. The comment admits that this differs from the other item methods, which map the rate through devolverTasa. As a result a caller value like "16" may reach the printer in place of the rate code it expects. The same gap exists in several sibling drivers, in both the Item calls and the Mi_enlace.Item_Fiscal calls. I could make callers pass printer codes, but that would break the one interface the point of sale uses. Calling devolverTasa at each of these sites matches the existing pattern and keeps the mapping in one place.

Descriptions still get cut at 20 characters here, so I keep that part of the comment and drop the part about tasa. Tests should check the rate each printer receives. In the Item_Fiscal test, "16" should now appear as "1600". Returned lines inside an invoice should carry the mapped codes, for example "16" and "8" giving G and R on one printer. Since this affects lines other than plain sales, I should probably check the other calls to devolverTasa too.